The Python-replication analysis has three problems. The smoothing window can run past either end of the FFT frequency and magnitude arrays and index out of range. The fourth returned value is the raw ABSG instead of a magnitude scaled by the geometry factor. The frequency axis step drifts when the point count is odd. Results should match the Python reference and never crash near the spectrum edges.

Right now the averaging loop sets start = i - x / 2 and then reads fftfreq[start + m] for m from 0 up to x - 1. Nothing stops start from going negative near the low end, or start + x from passing fftfreq.Length near the high end. The existing comment already says so. I will cap x at fftfreq.Length first, then clamp start into the range 0 to fftfreq.Length - x. Near an edge the window then slides inward instead of shrinking, so every average still uses x samples and stays comparable with its neighbours. A test should pick bins at index 0 and at the last index with a wide window, and it should also cover a window wider than the whole array.

The return tuple hands back ABSG unscaled as its last item. The intended value is ABS1 multiplied by geometryFactor, consistent with the first item. Callers that read the fourth item will probably need a check for the new scaling. For the frequency axis, n1 / halfCount uses the integer pointCount / 2. For an odd pointCount that gives a step slightly off from the true sampling resolution. Writing it as n1 * 2 / pointCount keeps the step right for any count. A test with an odd pointCount should pin freq[k] to (k + 1) / (timeDelta * pointCount).